Two problems need fixing. Saving a newly created record a second time inserts it again instead of updating it. The query that lists lots due for an integrity check also flags lots too early, because it looks at calendar-year changes rather than whole years elapsed since the reference date.

In the save method, when IsNew is true I call Insert() and return, but the flag is never cleared. Any later save on the same object takes the Insert path again and writes a duplicate row. Clearing IsNew right after Insert() sends later saves to Update(). I still need to check that Insert() really persists the row and sets the key Update() depends on, and whether anything else resets IsNew. A test should save a new object twice and confirm there is one row and that the second save updates it.

The integrity-alert query filters with DATEDIFF(YEAR, ISNULL(DataUltimaVerificaIntegrita, PDA_DataCreazione) - @numgg, GETDATE()) >= @numAnni. DATEDIFF counts year boundaries crossed, not full years. A date in late December and one in early January count as a year apart, so lots show up early. I'll rewrite it as DATEADD(YEAR, @numAnni, the same reference date minus @numgg) <= GETDATE(). That compares real dates, so a lot is listed only once @numAnni full years have passed since the reference date shifted back by @numgg. I'm keeping the ISNULL fallback, the "- @numgg" offset, and the CodiceDitta and PDA_Stato filters as they are. Tests should cover a reference date just under and just over the threshold, including across a year boundary.